When the hospital reports a high-risk factor for an obstetric patient, the operator record is built with its fields mixed up. The doctor's ID shows up as the operator's name, and the doctor's name is stored as the person ID. The high-risk change log and its callback should record the reporting doctor's real name and ID.

Right now, in the branch that builds the `Czy` operator just before calling `gwycfGwysAddCallBack`, `Czy.xm` is filled from `res["doctorId"]` and falls back to "住院医生". `Czy.ryid` is filled from `res["doctorName"]` and falls back to "IFS". `Czy.czyid` already uses `doctorId`. So the display name ends up being an ID, and the person ID ends up being a name. Whatever the callback writes about who made the change is wrong or unreadable.

The fix is to read `doctorName` into `xm` and `doctorId` into `ryid`, keeping both fallbacks as they are. With that, `ryid` and `czyid` both come from `doctorId`, which is consistent. The edge case is a missing or empty doctorId or doctorName. Each field should fall back on its own: the name to "住院医生", the IDs to "IFS". A test should post a high-risk callback with distinct doctorId and doctorName values and check which value lands in which operator field. It should also cover the empty-value fallbacks.